Opening the news popup more than once piles up duplicate news items. Each time the items are built, new copies are added next to the ones made last time. The popup should show only the current news from ServerGUIBridge.newsMessage, with no leftovers, however often it is rebuilt.

PopulateNewsItems finds the CloneableNewsItem template under NewsScroll and hides it. If there is no newsMessage or no mainTopics, it stops there. Otherwise it clones the template for each item. Its own doc comment says that each call adds new clones and never removes the earlier ones. So every later call stacks a fresh set on top of the last, and when the news becomes empty the old items stay visible. The fix is to clear the earlier clones first. Right after hiding the template, I walk the template's parent children from the last index down to zero and Destroy every child that is not the template itself. I do this before the null check, so an empty or missing message also leaves the list empty.

Walking backwards is a habit that guards against indices shifting. Destroy is deferred, so this is probably not strictly needed here. Because Destroy is deferred, the old children still count in childCount during the same frame. Any later code that indexes children by position probably needs a look. I also have to make sure that nothing else besides news clones lives under that parent, since all of it would be destroyed. The doc comment needs rewording to match. A test should call PopulateNewsItems twice and check that the child count equals the topic count plus the template. It should also check that an empty message leaves only the hidden template.